The loader that reads the image-code sync CSV stores the parsed number in a local called `num`. That name is terse and unclear next to the `Numero` property it fills. Rename it so it matches the domain field, without changing behaviour, to keep the code readable and consistent.

The loader reads every line of the sync file when the file exists. It splits each line on commas. It keeps only rows that have exactly two fields and a first field that parses as a long, and for those it builds an ImagemCodigoCSV whose FotoID is the second field and whose Numero is the parsed value. The local `num` is reset each iteration and used only as the TryParse output and the Numero assignment, so renaming it to `numero` mirrors the property and touches nothing else. The stray double semicolon after its declaration is harmless, and I'm leaving it alone to keep this a pure rename.

A similar `num` elsewhere in the project, such as the one in Refeicao.GetByCodigo, gets a name that fits its own context (`id`), since there it is a record key. No test needs new assertions. The existing parsing cases still hold: "42,abc" is kept, and "x,abc" and "1,a,b" are skipped.